The scatter diagram component code refers to diagram value sources, point sensor types and ground measurement types under names that no longer agree with the rest of the codebase. Each diagram area uses its own spelling for the same concept, so the code cannot be read or built against one shared vocabulary. Scatter diagram saving and loading should use the same names as the time diagram and sensor editing code. Ground rainfall and intensity sensors, remote/raster sensors and catchments must still be written and read back exactly as before.

This code turns a scatter diagram definition into component rows and back. AddPointSensorComponent tags a row with BeldazaDiagramValueSource.Sensor, and AddCatchmentComponent puts the catchment id in SensorId and tags it CatchmentCalculation. The disdrometer read skips any row whose source is not Sensor. The general read sends CatchmentCalculation rows to CatchmentIds. For all other rows it looks up the sensor and checks it. A sensor of type Raster goes to RasterPointSensorIds whatever its measurement type. A ground sensor is kept only if its measurement type is Total or Intensity. Any other ground sensor is silently dropped.

The trouble is vocabulary drift. The same enum members are spelled differently in different places. The time diagram code uses Sensor and CatchmentCalculation and filters on Total. The scatter data code checks Remote and Precipitation. The data query code uses Virtual, Rain and Runoff. The sensor editors use Smp, Ground, Accumulation, InstantaneousRate, ReflectivitySquared and Raingauge. These cannot all match one enum definition. I'm settling every caller on a single set of names: PointSensor and Catchment for value sources, RainGauge and RemoteSensor for sensor types, and Rainfall, Intensity, Reflectivity and Discharge for measurement types. In this file that means swapping Sensor, CatchmentCalculation, Raster and Total for their counterparts. The comments that name these members need the same update, including the one about raster sensors sharing the ground sensors' source.

I could keep old names alive as aliases in the enums. That would let each file compile but would leave the drift in place, which is what I'm trying to remove. A plain rename keeps the logic identical and only changes identifiers. I still need to confirm that the underlying integer values of the enum members don't change. The ValueSource, SensorType and MeasurementType values are stored in dataset rows and domain-backed fields, so a renumbering would quietly reclassify existing rows.

The behaviour must stay exactly the same. Catchment rows are still never looked up as sensors. Raster/remote sensors still bypass the measurement filter. Ground sensors other than rainfall or intensity are still dropped. Note that the scatter filter accepts only Rainfall and Intensity, while the time diagram filter also accepts Interval and Reflectivity. That asymmetry is intended and I'm not changing it. In other files, some renames also shift meaning: Virtual becomes RemoteSensor in the query path, and Precipitation becomes Intensity before the divide-by-60. Those need a careful second look, but they are outside this file.

A test should round-trip a scatter definition through write and read. It should include a ground rainfall sensor, a ground intensity sensor, a ground sensor of another type such as temperature, a remote sensor and a catchment. After reading, the rainfall and intensity sensors should be in GroundPointSensorIds and the remote sensor in RasterPointSensorIds. The catchment should be in CatchmentIds and the temperature sensor should be absent. A disdrometer read over the same rows should ignore the catchment row.